The world market has no test coverage. I want a test that pins down two things. First, after trades are initialized, the market lists the shipped items. Second, buying one item completes the trade, charges exactly its money price, and puts the reward in the player's inventory. Without this, regressions in world trading could go unnoticed.

The trade tests already cover village trades and quest-driven orders, for example checking ActiveVillageTrades. Nothing exercises the world market path: initializing TradeManager.Mono, seeing entries in player.Trades.WorldTrades, and completing one through the game event bus. I'll follow the existing pattern. The test loads the game with TestGame.Load, calls Initialize and InitializeTrades, and takes the first trade of the first world market entry. I'd rather rely on whatever data ships than build a trade by hand, because the point is that real content shows up.

I assert a single price entry and that it is GameEntity.Money. That keeps the arithmetic unambiguous, and if the shipped data ever uses a non-money or multi-entry price it will fail loudly rather than pass by accident. After emitting DoCompleteWorldTradeEvent, the test checks three things. The trade reports IsComplete. Money drops by exactly the price count. The inventory holds the reward count of the reward entity. The inventory check probably assumes the player starts with none of that item, which I still need to confirm against the loaded save.